When a video call or live session ends, the app shuts down the Agora video session but stays in the RTM chat channel and logged in to RTM. This happens whether the session ends on a reply or the admin ends it. The client stays subscribed to chat after the call, which can leave stale members in the channel and cause trouble on the next join. Separately, when an admin sends an approved chat message, the text echoed back to the view is sometimes empty instead of the message that was sent.

Today the session-ending paths run after a reply and after a successful end-session response. They mark the call as answered, stop the start-call task and call `_agoraService.EndSession()`, but nothing touches `_agoraRtmService`. The RTM client stays joined to `AgoraConsts.CurrentVideoLive.RtmChannelName` and stays logged in. I want one small private helper that leaves that channel and logs out. It checks `_agoraRtmService` for null, because the RTM service may never have been created in some flows. I call it in each place where the video session is torn down: both reply branches and the successful admin end-session branch. A single helper keeps the teardown order the same everywhere, instead of copying the two calls three times. It relies on `CurrentVideoLive` still being set at that point, which it probably is, since the same property is read while sending messages.

The chat bug is a race. In the HTTP result handler, the RTM send and `OutGoingText = ""` are queued to the main thread. Then `response.message = this.outgoingText` is read right away on the current thread, so whether it sees the text or the cleared value depends on timing. The queued send reads `this.outgoingText` too, and it runs after the await, so it can also see changed text. I capture the text into a local before the request starts and use that local in both places. That matches the text as it was when the user posted it.

A test should check that ending a call, on either reply branch or through the admin end, calls LeaveChannel and then Logout once when the RTM service exists, and that nothing throws when it is null. It should also check that the chat event carries the posted text even after the field is cleared.